Downloading a camera's SD card content into a local folder is unreliable. The walk over the folder tree can stop partway, apparently at parent-folder links or other entries that are not media files. Choosing to retry after an incomplete download can list folders twice. A re-download over an older, longer local file can leave stale bytes at its end. A file that finished just as the user cancels gets deleted anyway. After an error, file handles and camera connections can stay open. The download should walk every entry, retry cleanly, write exact copies and release its resources.

When the walk reaches a node, the code splits its path and calls downloadFile only if the entry qualifies as a file to fetch. Otherwise nothing happens. Progress depends on each download calling gotoNextNode when it ends, so a parent link or non-media entry stops the walk. That branch needs to call gotoNextNode itself. On retry the code clears loadingError and currentNode and walks again, but over the same downloadRoot nodes whose children were already filled from the first listing. The listing is loaded again and added on top, which probably explains the doubles. Deleting children in place is possible, but rebuilding downloadRoot as fresh TreeNode<String> instances from each root's Value is simpler and leaves nothing stale behind. That uses Select and ToList, so the file's using directives need a look for System.Linq.

In downloadFile the length check skips files whose local length matches the server's. When the lengths differ, though, the code writes into the existing stream without truncating it. An older, longer file keeps its tail, so I set the length to zero before the read loop. On cancel the file is deleted even when the last Read already returned zero, meaning the copy is complete. Deleting only when bytesRead is non-zero keeps finished files. The exception path sets loadingError but leaves destinationFile open, which keeps the file locked, so it should be closed there. The listing worker has the same problem with its WebResponse. I'll declare it before the try block so the catch can close it. A neighbouring camera view needs the same response handling.

Tests should cover these cases. A tree with a parent link should be walked to the end. A retry should produce one set of children per folder. A shorter server file written over a longer local one should come out byte-exact. A cancel right after the last chunk should keep the file, and a cancel mid-stream should remove it.